For line-shape knitting ranges, when a factor change clears the main item's stitch height, the height stays empty instead of being recomputed. The height should be filled in from the current factor and the sub-items' summed stitches, so the range always shows a consistent height.

In the line-shape branch, the main item's HeightInStitches is treated as the source of truth. When it has a value and the summed sub-item stitches (calculatedStitches) are non-zero, Factor is set to the ceiling of height divided by that sum, so 25 over 10 gives 3. When the height is null, nothing happens. A factor change probably clears the height on purpose, so that the new factor wins. As things stand, that leaves the height blank and the user loses a value they expect to see.

I am adding a fallback. When the height is null, it is set to Factor times calculatedStitches, which runs the calculation in the other direction. I keep the existing branch first, so an explicit height still drives the factor. A zero sum still leaves the factor untouched. I also update the comment to match. I still need to check whether the enclosing condition guards against a zero calculatedStitches for the new branch, because a zero sum would give a height of 0. Tests should cover three cases: a cleared height with factor 3 and sum 10 yields 30; an explicit height of 25 still yields factor 3; and a zero sum leaves the factor unchanged.